When the game enters Pilgrim's Rest, the persistent player does not show up at a chosen place in the hub. It is not reliably active or free to move, and the camera, HUD and exploration state are not set up for the hub. The player should be able to walk around the hub and start a run from its portal.

Today PilgrimsRestScript's startup only toggles decorations by meta upgrade. Nothing there puts the player in place or moves the game into exploration. The PlayerController and the camera that follows it outlive scene loads, so the hub has to claim them when it starts, not build its own. I add a scene reference, PlayerSpawnPoint. At startup the script moves the PlayerMovementController's transform there, activates the player's object, unlocks movement, sets the base state to InExploration, adjusts the camera and default UI for ESceneType.PilgrimsRest, and calls ExplorationController.StartPilgrimsRest. If the spawn point is unset, the player keeps its position rather than throwing.

The host setup has to create the hub with a spawn point and a start-run portal, and register the scene. Tests should pin down that confirming from boot lands in the PilgrimsRest scene with the player at the spawn point and the current area PilgrimsRest. They should also check that starting a run from the portal loads exploration with a generated map.